In the duck-shooting mini-game, hitting exactly half of the ducks awards three stars, the same as a perfect round, while hitting a few more gives only two. Hitting half should give two stars, so the rating rises with better play.

In ShowStars, any hit first sets stars to 3. The code drops to 2 only when ducksHit is below duckContainers[0].duckCount and strictly greater than half of it. A lower branch, probably for the 1-star range, then tests below half. With duckCount 10, a score of exactly 5 matches neither branch and keeps 3 stars. The existing comment even admits this. The fix is to make the lower bound of the 2-star test inclusive, using >= against duckCount * 0.5f. The 1-4 band should stay on a strict "less than half" test, but I still need to confirm that in the next branch.

For odd counts the half is fractional, so it can never equal an integer hit count, and only even counts change. I also update the comment to read 5-9 for two stars. A test should cover a round with exactly 5 of 10 ducks hit and check that the victory canvas shows 2 stars. The new throwing-games test does this.